The SSO access-check class is confusing to read. The variable that holds the `__SystemID__` app setting is called `myKEY` in one method and `key` in two others, even though it is a system ID, not a key. The integer result of `CheckUserAppAccessRight` is named `bResult`, as if it were a boolean. The account-lookup methods also copy the found value into a temporary before returning it. Please make the names say what the values are and use the same name in every method, so the next reader doesn't have to work out what each one holds. Behaviour must stay exactly as it is now.

The class has three overrides, `CheckUserAppAccessRight`, `GetUserIDByAccount`, and the one that maps a user ID to a login ID. Each reads the same three settings from `ConfigurationSettings.AppSettings` (`__SystemID__`, `__SysAccount__`, `__SysPassword__`) and passes them as the first arguments to `SDACL.CheckUserAccessRight` or to the `SDHRManager` lookup calls. The first setting is named `myKEY` in one method and `key` in the others. Both names suggest a secret, when the setting is a system identifier. In `CheckUserAppAccessRight`, the returned `Int32` is called `bResult`, but it holds 0, -1, `result.appAuth` or -100, so the `b` prefix is wrong.

Nothing is broken at runtime. The problem is only that the names are misleading. I'll rename the setting variable to `mySystemID` in all three methods, to match the existing `mySysAcc` and `mySysPWSD` pattern. I'll rename `bResult` to `iResult`. The method already takes a parameter called `systemID`, which is the target system being checked, so the local needs a name that stays distinct from it. `mySystemID` does that, and it keeps "our own ID" separate from "the ID being checked".

In `GetUserIDByAccount`, the `MyResult` local exists only to be returned on the next line, so I'll return `result.userInfo[0].UserID` directly and drop the declaration. The related lookups that return `UserID` and `LoginID` get the same simplification, which keeps the style consistent. In the third method of this class, `MyResult` is assigned in both branches of an if/else and returned afterwards. I'll leave that structure alone and only rename the setting variable there. I considered pulling the three repeated `AppSettings` reads into a shared helper, since the repetition is obvious. I'm holding off because this is a naming pass, and restructuring the reads would widen what reviewers have to check.

None of the arguments change, and neither does their order. The `returnValue` and `appAuth` branching is untouched, as are the -1 substitution when `appAuth` is 0 and the -100 fallback in the `catch`. The null and length guards on `result.userInfo` also stay exactly as they are. All the renamed variables are locals, so nothing outside these methods can be referring to them. The method signatures and the `override protected` modifiers stay the same, so callers and the base class are unaffected.

A test should confirm the behaviour is identical. `CheckUserAppAccessRight` should return 0 when `returnValue` is true, -1 when it is false with `appAuth` 0, the `appAuth` value otherwise, and -100 when the service call throws. `GetUserIDByAccount` should return the first entry's `UserID`, and null when `userInfo` is null, empty, or has a null first element. The login-ID lookup should keep the same results as before. Stubbing `SDACL` and `SDHRManager` probably needs a seam, so a build plus a manual check against a test environment may be all that is practical.